The M26Tests and MenuTests test classes each repeat the same block of code. After a click, it finds the named default form, checks that the form is visible, and reads one column from that form's single grid. Each test should state this check in one line, so the intent is clear and the logic lives in a single place.

Today the test in M26Tests uses reflection on Formes to get the form named by `forme`. It takes the form's only DataGridView, asserts that the form is visible, and compares {"EUR", "USD"} with the "Devise" cell of each row. MenuTests has the same four lines, but reads the "CodeD" column. The copies can drift apart as more tests are written this way. I will move the lookup, the visibility assertion and the column read into the Banc module, which already holds shared helpers such as Cliquer. The helper takes the form name and the column name, because those are the only two things that differ between the copies.

The helper should return a materialised array rather than a lazy query. That way the rows are read at the moment of the call, and Assert.Equal compares plain values. The visibility assertion stays inside the helper, so callers cannot skip it. It also still runs before the grid is read, as it does now. Both test files need the same one-line replacement. The expectation the tests pin down stays the same: after the click the form is shown, and its grid lists EUR then USD in that order.